The field accessors that build WHERE clauses against QOBJFUNC decide between the bare column name and the QOBJFUNC-qualified name by comparing the builder's query type with the literal 2. Nothing at those comparisons says that 2 means UPDATE, and the same literal is repeated in every accessor here and in the sibling field classes. Please express the check in terms of the named UPDATE query type instead of the raw number, keeping the generated SQL exactly as it is, so the intent is readable and the value cannot drift from the query-type definition.

Each property on this class (F_Deleted, F_Function, F_PK, F_SortOrder, F_SysData, F_TimeStamp, F_TypeFlag and V_F_Marked) works the same way. It looks at m_queryBuilder.m_queryType. If that equals 2, it appends the bare column name with a leading space, such as " F_Deleted". Otherwise it appends the qualified form, such as " QOBJFUNC.F_Deleted". It then returns a new ComparisonOperator bound to the same builder. The comment on F_Deleted already says that UPDATE gets the bare column name, but the code only says 2, and that is the whole problem.

The fix is to compare against the named UPDATE member of QueryType, qtUPDATE, in every accessor. I am deliberately not adding a shared helper such as an "is update" property or a single column-name formatter, even though eight near-identical getters invite one. The sibling field classes for QEQOPX, QEQSPSX and QSMDGX follow the identical pattern and are getting the same one-token replacement. Keeping all of these files structurally uniform matters more here than shrinking this one file, and a wider restructuring would belong in its own change.

Two things need checking before I trust this. First, qtUPDATE has to really equal 2, or every UPDATE would quietly start emitting qualified names. Second, the comparison has to compile as written without a cast. That works if m_queryType is typed as QueryType, or if qtUPDATE is an integer constant. If m_queryType is an int and QueryType is an enum, C# will reject the comparison. One of the other field classes compares with (int)QueryType.QTYPE_UPDATE, a different member name, plus a cast. So there is probably more than one builder or query-type definition in play, and I need to confirm which one this class's m_queryBuilder uses rather than copying that form.

Behaviour should not change at all. The two string forms, the leading space that separates the name from whatever the builder already holds, and the fresh ComparisonOperator on each read all stay as they are. The side effect also stays: each read of a property appends to m_sqlString again, so reading it twice writes the name twice. That has always been true and this work does not touch it. The only branch affected is UPDATE versus everything else. Any other query type, including ones I might not think of, still falls to the qualified name.

Other files change alongside this one: the QEQOPX, QEQSPSX and QSMDGX field classes get the same substitution, and more classes with the same pattern probably need it too. I should search the business layer for remaining "m_queryType == 2" comparisons so no literal is left behind. I should not unify the differing QTYPE_UPDATE style in the other builder family without first understanding why it differs.

A test should build an UPDATE-type query, read one of these properties such as F_Deleted or V_F_Marked, and assert that " F_Deleted" is appended. It should do the same with a non-UPDATE type and assert " QOBJFUNC.F_Deleted". It is also worth asserting that the returned ComparisonOperator keeps appending to the same builder. That pins down both that the numeric value of the named member matches the old literal and that the qualification rule is unchanged.